The dialog stub accepts user input two ways: through SAF_INPUT before the dialog is shown and through SAF_DIALOG after OK. The pre-display path changes values and calls the Callback before the dump, so the dump no longer shows the defaults. The stub should take input only through SAF_DIALOG.

Right now the stub first collapses array-valued parameters to their DefaultValue child, or to the first element when there is none. It then reads SAF_INPUT, splits it on semicolons, writes each Field=Value into the params, and calls Notify with txnProgress on any ISAFCallback found under "Callback". Only after that does it write the Dump and check SAF_ANSWER. So the dump shows values the user has supposedly not typed yet, and callbacks fire before the dialog even appears. The later comment already says that on OK each field keeps its default and SAF_DIALOG fills in fields, so SAF_INPUT duplicates that job at the wrong point.

I am dropping the SAF_INPUT loop completely rather than moving it after the dump, because SAF_DIALOG already covers entering values. Scripts or tests that still set SAF_INPUT probably need to move to SAF_DIALOG, and that needs a look. Anything that relied on the txnProgress notifications needs checking too. A test should show that the dump lists only defaults, and that Cancel returns False with the params unchanged.